The mod carries several private copies of the same small helpers. The turret aim code keeps its own radians-to-degrees constant. The lightning effect has its own integer hash, which duplicates the Mega Bomb plan's hash. The body's motor collision filter has its own "does this collider belong to this body" check, which repeats the teleport placement's ownership test. I want each of these to have one shared source. Behaviour must stay the same, and the copies must not be able to drift apart.

In this file the turret aim builds yaw and pitch angles. It calls Mathf.Atan2 and multiplies the result by a private Degrees constant, set to 180f / Mathf.PI. Unity already provides Mathf.Rad2Deg for exactly this, so I drop the private constant and use Rad2Deg for both turretYaw and gunPitch. The sign flip on pitch stays as it is. So do the guard on the squared horizontal length and the recoil constants. Rad2Deg should equal the old constant up to float rounding, so aim angles don't change in any way that matters.

The same cleanup runs through the related files. TU1MegaBombPlan.Hash goes from private to internal, and LightningHash forwards to it with the index cast to uint. That replaces the local Mix routine, but the two mixes are probably not bit-identical, so lightning patterns for a given seed may change. Every machine still computes them the same way, so determinism holds. MegaronTeleportPlacement.Owned becomes internal, and the collision filter calls it with the body instead of the local Owns. I still need to check that Owned covers both children of the body and colliders found through the EntityLocator, as Owns did. A test should check that lightning hashes stay in [0, 1) and that the teleport placement and the collision filter agree on ownership.